When a user navigates to a sub page, the analytics event for that navigation sometimes lists the new sub page as its own source sub page. That depends on background timing. The sub page should instead be the source of the next event, consistently, so that navigation data can be trusted.

Right now RegisterSubpageNavigation queues an event through ProcessEvent and then sets _subPage on the calling thread right away. The queued work runs later in the background and reads _subPage at that point. So whether it sees the old sub page or the new one depends on scheduling. At the end of that work the state is cleared and _subPage is set to null. When the race goes the "wrong" way, the new sub page shows up as the source of its own navigation. When it goes that way, the sub page is also lost before the next event.

I'll remove the synchronous assignment. The background processing will set _subPage to the event's subPage in the spot where it currently nulls it, after the event has been built. This way the event always reads the previous sub page, and the new one carries over to the next event only. Calls that pass a null subPage still clear it, so the old reset behaviour remains for plain page events. I also need to update the comment in RegisterSubpageNavigation. A test should register a sub page navigation and then another event, and check that the first event's source is the earlier sub page and the second event's source is the new one.